Several grid handlers read a row's lookup key as a hard-coded column 0 before calling Rows.Find on the recording tables. If the key column ever moves, these lookups silently find the wrong row or nothing at all. The column the key comes from should be defined in one place, not repeated as a magic number.

In the manual and schedule process loops, and in the mouse hit-test on m_tableScheduleRec, the code casts row.Cells[0].Value to a string and passes it to TableRecording.Rows.Find. A comment even says cell 0 holds the url, the same key the drag-done handler uses. So the key's position is an assumption spread across several places. If someone reorders or inserts a grid column, each copy has to be found and edited by hand. Any one that is missed fails quietly: Find returns null, the dr != null branch is skipped, and the row is ignored without an error.

I'll read the key through a named index, kTableKeyIdx, at all three sites. It probably needs to be declared as a constant set to 0, which keeps behaviour the same today. The drag-done handler and any other Cells[0] key reads still need a look so they use the same constant. The comment about cell 0 should also be updated. A test should check that each handler finds the correct DataRow for a known url key.